The per-device CLI time files and the logger's global time file are located by gluing a hard-coded backslash onto the application base directory. This breaks paths on systems that don't use backslash and doubles the separator when the base directory already ends with one. The files should resolve cleanly on any platform.

GetDeviceCliTimeFilePath builds its path as BaseDirectory + "\\" + the device id padded to four digits + "_Cli_Time.txt". The static CliNLogLoggerTimeFilePath does the same with the full name of the MPLoggerService type. BaseDirectory usually already ends with a separator, so the result carries a doubled separator on Windows. On any system whose separator isn't a backslash, the backslash becomes a literal character in the file name. Path.Combine copes with a trailing separator and uses the platform's separator, so I'm switching both to it. I'm keeping the file names the same so that the *_Cli_Time.txt search still matches both kinds of file.

The same pattern is being replaced in the XML setting folder, SdkValues.xml and the relative setting path, so this file is one part of a broader cleanup. I should still check the rest of this file, and the code that reads these files, for other hard-coded backslashes. A test should check that device 7 resolves to 0007_Cli_Time.txt directly under the base directory, with exactly one separator between them.